The CharacterJoint block's In() compares its validity flag against a hard-coded local that is always true. It works, but readers have to trace an extra variable to see the branch is just "joint is present". The branch should read directly, with behaviour unchanged.

In In(), the input is as-cast to UnityEngine.CharacterJoint, and valid is set by comparing it to null through UnityEngine.Object, so a destroyed joint counts as missing. A local goal is declared true and never changes. The else-if tests valid == goal, which is just valid written the long way. This is a readability problem, not a correctness one. I can drop goal and test valid directly. I'm not inverting the first branch or restructuring the if/else, because that would risk changing how the Error trigger and errorMessage are handled. Keeping the edit this narrow leaves the control flow obviously identical.

Nothing else references goal here. Other blocks in the project probably use the same generated pattern and still need a look. A test should confirm three things: a null input fires Error with "CharacterJoint is NULL", a wrong-typed input takes the same path, and a live joint still reaches the success branch.